The XDR serializer mishandles two cases. If a message arrives over a stream that delivers its bytes a few at a time, as a network connection does, a string field can be loaded incomplete, because the read does not wait for all of the string's bytes. Separately, the length counted for a char does not match the bytes actually written for it. Messages should load correctly however the stream delivers the bytes, and a char's counted length should equal what is written.

The string read path in the XDR serializer allocates a buffer of nLength bytes and calls stream.Read once, ignoring its return value. A stream may return fewer bytes than requested. When that happens the tail of the buffer stays zeroed, and every field read after it is taken from the wrong position. I could loop on Read myself. But the reader is already a BinaryReader, and ReadBytes keeps reading until it has nLength bytes or reaches the end. That is shorter and clearer. It also returns a shorter array at end of stream instead of a half-filled one, which is probably easier to notice. Meanwhile GetCharLength returns sizeof(char), which is two. BinaryWriter.Write(char) encodes in the writer's encoding, and the message writers use UTF-8, so an ASCII char is one byte. The count should come from Encoding.UTF8.GetByteCount on the char. That way non-ASCII chars also count correctly under that encoding. A surrogate half on its own is an odd case that I won't chase here.

For the test, I'll save a FindUser message and load it back through a stream that hands out at most three bytes per Read. Then I'll check nickName, offset and count. That pins down both the string itself and what follows it. I'll also write 'A' with a BinaryWriter and assert that the stream length equals GetCharLength('A'). The test needs a small read-only Stream subclass whose Length, Position, Seek, SetLength and Write throw NotSupportedException.